In the 编辑参数 form, when a row of one type (for example the 家具 desk 书桌) is opened from the 设备参数 grid and its type is changed in ComboBox1 to another (家电), the form should keep showing that same row and save the edit to it. Another row left on the old type's page, such as 衣柜, must not be edited by mistake. A test should cover this.

The existing test in KeysTests only edits prices within one type and then checks the sorted 设备参数 rows. It never covers switching ComboBox1 to another type while a row is open. I suspect that changing the type re-filters the grid to the new type's page, and the current row then jumps to whatever row remains on the old type's list, here 衣柜. If so, the following 保存 writes the new type and price onto the wrong record. Whatever the fix in the form's code turns out to be, the current row should follow the edited record rather than the filter.

The test adds a second 家具 row, 衣柜 at 800, so another row is left on the old page. It makes 书桌 current with FindRow, double-clicks Table1, and sets the type to 家电. It then asserts that TextBox2 still reads 书桌, sets 价格 to 300 and saves. Finally it checks that the rows named 书桌 and 衣柜 are exactly 家电书桌300 and 家具衣柜800, which pins down both the moved row and the untouched one.